On Pay my Bill, choosing a location in the Location picker has no effect on where the money goes. Both new-card and saved-card payments are applied to the account's default location. A customer with several service addresses cannot pay a particular one. Payments should be applied to the location picked on the page.

Right now two calls take the location from AccountInfo.LocationID. One builds the PaymentMethodNetworkModel when a new card or eCheck is submitted, and the other fills billPaymentModel.locationID for a payment with a saved profile. So whatever the user picks in the Location picker is ignored, and every payment goes to the account's own location. I'll change both to read SelectedLocation.ID, the location bound to the page's picker. That is probably what the picker was meant to drive in the first place. I should check that SelectedLocation always has a value once the page has loaded, since a null here would now throw where it didn't before.

The delete-profile call uses userService.LocationId, and I'm leaving it alone. I'm only updating its comment so it says the payment calls now use SelectedLocation. The test should pick "35 Pine Street, Cedar Hills" and pay once with a new card and once with a saved card. It should then check that the balance shown for the default location does not change, and that the Pine Street location's balance in the portal state drops by the sum of both payments.